Loading an asset bundle that has dependencies runs the caller's callback more than once: it runs for each dependency as well as for the bundle that was asked for. Callers expect exactly one callback, for the requested bundle only, so they don't act on the wrong bundle or act twice.

Right now LoadAssetBundleAsync hands its callBack to LoadDependenciesAsync, and that hands the same callBack to LoadAssetBundleAsync for every dependency. So every bundle in the chain, nested dependencies included, probably invokes the caller's callback once it loads. The comment above the call even states this. A caller asking for one bundle gets extra calls, likely carrying dependency bundles, before the real one arrives. I want dependencies to load silently. All of them still finish before the requested bundle's WWW request starts, and the original callBack stays only on the outer load. I could have the callback check the bundle name instead, but that pushes the problem onto every caller.

I'll pass null wherever a dependency load is started, in both places, and keep the callBack parameter so the signatures stay the same. I still need to check that wherever callBack is invoked in LoadAssetBundleAsync, a null value is handled safely. That includes the already-cached and failed-download paths, since a failed download isn't cached and is retried later. A test should load a bundle with dependencies, including nested ones, and check that the callback runs exactly once, for the requested bundle.